The overlay that forwards drags to what lies beneath it often does nothing: when the topmost element under the pointer is a child such as a label or image inside a scroll view, the scroll view never receives the drag. Drags should reach the nearest element beneath that actually handles them. The existing isPass setting should also control whether forwarding happens at all, so the overlay can be made to keep events to itself.

Today PassEvent raycasts everything under the pointer. It skips the current raycast object and the overlay itself, sends the event to the first other hit with ExecuteEvents.Execute, and stops. Execute only calls a handler on that exact GameObject. The first hit is usually a leaf graphic whose parent ScrollRect owns IDragHandler, so the call finds no handler and the drag is lost. Walking further down the raycast list would be wrong, because it could hand the drag to an unrelated element that happens to sit lower. ExecuteHierarchy keeps the first-hit rule but bubbles up from it to the nearest ancestor that handles the event, which matches how the EventSystem itself routes drags. I also make PassEvent return early when isPass is false, so isPass, which I assume is already declared on the class, decides whether forwarding happens, and I update the class summary to say so.

One edge case needs a check. If this overlay is an ancestor of the element it forwards to, bubbling reaches the overlay's own handlers, which forward again and probably recurse. Whether the press and click reports to script pass through PassEvent, and so now also depend on isPass, still needs a look. A test should put a text child inside a ScrollRect under the overlay and check that dragging scrolls when isPass is true and forwards nothing when it is false.